Clicking the close button on a tab that is not the selected one closes the wrong tab. The selected tab disappears instead of the one the user clicked, and if the main tab is selected, nothing closes at all. Tabs should close exactly the page whose button was clicked, across all these forms.

Today xtcMain_CloseButtonClick ignores which page's button was pressed. It compares xtcMain.SelectedTabPage with xtpMain, then removes and disposes the selected page. With close buttons on the tab headers other than the main one, a click on a background tab removes whatever is selected. When the main page is selected, the handler does nothing at all. The event args already carry the clicked page when they are DevExpress's ClosePageButtonEventArgs. So I want to take that Page, cast it to XtraTabPage, and use it for both the xtpMain guard and the removal.

I keep a fallback to SelectedTabPage, through a null-conditional cast and ??, in case the handler is ever raised with plain EventArgs. That way the old behaviour survives instead of a null dereference. Resolving the page before the guard also means the main tab is protected by identity, not by whatever happens to be selected. The same handler is copied across many forms, so each copy gets the same treatment. A test should close an unselected tab and check that the selected one survives, and that clicking while xtpMain is selected still closes the clicked page.